When an external prefab's instance is read a second time before its asset-bundle load returns, a second load starts, and the prefab can be instantiated twice. Reads that come before the load finishes should start no further load, and only one instance should result. Separately, a prefab's loadPriority should really decide its place in the expensive-task queue; today it is ignored.

Today, when there is no prefab but AssetPathName is set, reading the instance splits the path into a bundle label and a resource name and calls ResourceUtil.LoadAssetToReleaseList with a callback. The callback can fire later, so _instance stays null until then. A second read before that moment takes the same branch and starts a second load. Each callback then instantiates the asset, and we get duplicates. I am adding a private _loading flag. I set it just before the load call and clear it at the top of the callback, before the go check, so a failed load also clears it and the next read can try again. The branch is skipped while the flag is set, and the read simply returns null as before. I considered caching a pending delegate, but a boolean is the smallest fix. The test should read instance twice before the load arrives, run the engine, and assert that the holder has exactly one child.

The priority fix is simple. PostExpensiveTask always received 100, although the comment says larger loadPriority values should load later. The queue runs higher priorities first, so I pass 100 - loadPriority. Separately, the asset container's lookup by name needs to stop at the first match: it goes on looping, and a second entry with the same name throws in AssetDic.Add.